On the pricing desk page, the form fields are sized with the bare number 4. Nothing makes clear that this means each field takes a third of the row, so the layout intent is easy to misread or break. The fields should be sized by a named width that states the intent, with the rendered layout unchanged.

In FiyatlamaMasasiSayfasi the form is built with Form((urunSec, 4), (kg, 4), …). The six controls are urunSec, kg, kaynak, fark, borsa and hesapla, and each gets the integer 4. That probably means four of twelve columns, which is a third of the row, but the reader has to know the grid to see it. A typo like 3 or 5 would compile quietly. The width type, AlanGenisligi, and its Ucte member presumably come in elsewhere. I want Form to take those named widths, so I pass AlanGenisligi.Ucte for all six entries.

The six fields should still lay out as two rows of three. Ucte needs a look to confirm it maps to the same span the 4 gave. Other pages that call Form with raw integers probably need the same conversion, or an overload has to stay for them. A test should render this form and check that each field gets the same column span as before.